Each test class in the test suite handles its own game start and prefs file. Some build a fresh GUID-named prefs file in the temp folder and delete it at the end. Others keep a static path and delete the previous one. Several never clean up, so temp files build up. The same object-building helpers and the "no exceptions were logged" assertion are also copied from class to class. I want every test to start a new game the same way, from one shared place, and to leave no prefs files behind. The suite should be easier to read and to keep up.

In the shop tests, every test builds its own prefs path with Path.Combine, Path.GetTempPath and a new Guid, then calls GameScene.Start directly. Only the bean test deletes its file, and only if it gets that far. Most tests never delete theirs. The dialog tests keep a static prefs field that is deleted only when the next test starts, so the last file is left behind. The hazard tests make a new GUID file every time. There is already a shared Scene.Start, but it also invents a random file name per call. The cause is the same everywhere: every start makes a new file and nothing owns its lifetime.

The test assembly disables parallelisation, so only one game runs at a time. That means I can use a single prefs file per process, named by the process id. I empty it before each new game by clearing PlayerPrefs.path, calling DeleteAll and deleting the file, and I delete it on ProcessExit. Per-test cleanup would be the other choice, but a failed assertion skips it, so cleanup has to belong to the process, not the test. The bean test still needs to restart from the same saved file. Scene.Start returns the path it used and accepts it back, and passing it in skips the emptying step.

The same reasoning applies to the shared helpers. The exception assertion and the Go/Body/Box builders move into Scene, along with a Play(frames) that starts a game and returns the jumper. The hazard class has its own helper named Scene, which would clash, so it becomes Held. The shop file then no longer needs System or System.IO.

Tests should show that a restart with the returned prefs brings back saved state: Bean1 active and GoldBean taken. A plain Start() must begin empty, even after an earlier test saved beans. It is worth checking that PlayerPrefs really forgets its in-memory values when the path is cleared, since it keeps them by path.